The scoreboard can go stale: when a remote player's score data arrives but matches what the local counter already holds, the board is not refreshed. A player who joins with default stats may probably not show up until their numbers change. The board should rebuild whenever score data arrives.

In the receiving branch of OnPhotonSerializeView, the counter reads rank, score, kills and deaths into temporaries and compares them with its fields. It always assigns them, but calls NetworkScoreManager.UpdateScores only if one of them differs. The likely problem is a counter's first packet: if it carries values equal to the field defaults, nothing counts as changed and the board never rebuilds for that player. The comparison also misses anything UpdateScores shows that is not one of these four ints, such as names or who is in the player list.

I could keep the comparison and add a "first receive" flag. That adds state that has to be managed, so I will instead assign the four values straight from the stream and call UpdateScores on every receive. The cost is one sort over the counters per serialization, which should be small for a player list. The read order (rank, score, kills, deaths) must still match the order the sender writes. A test should check that a remote counter whose values equal the local defaults still makes its row appear. It should also check that repeated identical packets leave the rows unchanged.